The service can send data to the scales, but it cannot collect the sales they record. Each scale configured for export should be listened to continuously while the service runs, and every sale record it sends should be stored in the DalbebexSale table together with the scale's number. One scale that is slow, offline or failing must not hold up the others. A failed read or database insert should be retried rather than stop collection, and collection should end when the service stops.

Today the service class has CloseThreads for shutdown but nothing that reads sale registers back from the scales. I plan to read the scales from the ExportScales table through GetScales and start one background thread per scale. Each thread loops while exportContinuous is set and calls ReadRegister with the scale's address, its tx and rx ports, PcIp, TIMEOUT and pathLogs. When the call returns a value above zero, the thread inserts the register text into DalbebexSale along with the scale's masterAddress. I use separate threads rather than polling the scales in turn from one loop because ReadRegister probably blocks until TIMEOUT, so a silent scale would starve the rest. Inside the loop I take the scale from a local variable, so each lambda gets its own scale and not the shared loop index. The register buffer holds 130 bytes. I trim trailing NUL characters from the converted text and clear the buffer after each insert, so a shorter record does not pick up bytes left from the one before. Any exception leads to a one-second pause before the next try, so a dead network or database does not turn into a busy loop. The insert uses parameters and a fresh connection for each record.

OnStop has to clear exportContinuous before CloseThreads runs. The field, the oExportScaleThread array and the place where StartExport is called still need checking, as does whether CloseThreads should also handle these threads. A test with a stubbed ReadRegister should check three things: each register produces exactly one row with the right ScaleNo and trimmed text, an exception does not end the thread, and clearing the flag ends the loop.